Clicking a marker of the second, compared track on the map is not covered by any test. A user who clicks point 3 of that track should see the chart title switch to "Точка № 3" with its latitude, that point enlarged on the comparison series, and the industrial-frequency warning shown, because point 3 is industrial. I want the comparison test to click such a marker and check all three. Marker-clicking should become a shared test helper rather than living in one test class.

The marker-click helper is private to the track tests and hard-wired to the "markers1" overlay. It centres the map on the marker with the matching Tag and raises OnMouseClick just above the centre. To click a point of the compared track, I move it into the shared Ui helper and give it an overlay id, so it works for "markers2" too. The track tests then call it with "markers1". While touching that file, its hand-written load sequence can use Ui.Pick, as the comparison test already does.

There is a catch in the comparison data. Tsr.Line(4) gives the points no distinct LatFrac, so several markers could sit close together or on top of each other. A click at the map centre might then hit the wrong one. I give each point LatFrac = 1000 + 500 * n, the same spread the track tests use, so the markers are apart. This changes the expected latitude of point 1, which has LatDDMM 5546: it becomes 55 + 46.15/60, and the assertion has to follow. The test should pin down three things. First, the title starts with "Точка № 3\nШирота ", without the "Открыт файл" prefix the single-track title carries, so I only check the start. Second, series 6 point index 2 gets MarkerSize 26. Third, Titles[1] carries the industrial warning, since second[2] has Industrial set.